The state dump throws when the inventory isn't set up yet, for example before InventoryManager exists or before the inventory UI has built its cell images. That kills the whole report. It should still print the other fields and show an empty grid.

Right now the dump reads InventoryManager.Instance.gridWidth directly and loops rows up to h.inventoryUI.cellImages.Length / width. If the singleton isn't created yet, or cellImages hasn't been filled, that's a NullReferenceException. Everything after the inventory section never prints, including holmes. The smallest fix is at the point where the row count is worked out. I'll fall back to a width of 1 when Instance is null, so there's never a divide by zero from a missing manager. I'll treat a null cellImages as length 0, so the loop runs no rows and the Skip/Take inside is never reached.

I'm not guarding h.inventoryUI itself or the individual cell images. A null cell inside the array would still throw, but that seems a separate case. If gridWidth itself is 0 the division still fails. A test should build the dump with no InventoryManager and with null cellImages, then check that the header line appears, no grid rows follow, and the holmes line is still printed.